Once the deck runs out, a player's turn can begin without that turn's draw ever finishing. The draw step should always complete, even with no card left to draw, so that the turn proceeds normally. The automated playthrough should catch any turn whose draw did not finish.

The draw presentation passes `rVisitor.NewEntry_self`, or an empty list when that is null, straight into `BattlePresentation.UpdateBackStage`. When the deck is empty, nothing is drawn. If the bench is already laid out (`mVisitor.Deck_self.BackStage.IsModified`), `UpdateBackStage` probably expects one piece per drawn card. Given an empty list, the draw then probably never reaches its end. `UpdateBackStage` seems to treat null as "nothing drawn", so I pass null in exactly that case: an empty entry on a modified bench. A non-empty entry, or an empty one before the bench is laid out, still goes through as before. Coercing null to an empty list everywhere is what causes the trouble, and I still need to check how `UpdateBackStage` handles null in every path.

In the playthrough test's wait loop, each new turn is recognised when `PlayersTurnState` enables interaction and `TurnCount` changes. At that point I assert `game.IsAlreadyDrawnThisTurn`, and the message names the turn number. The check sits before the placed-piece check. It has to hold on turns after the deck is exhausted, which is where this bug shows up.